The EmployeeTransfers service proxy, like the other DI API service proxies, wraps every call in needless ceremony. Each method stores the result of InvokeDiService in a local named returnValue. It casts that result to the type already given as the generic argument, then returns the local. The void update and delete methods even assign the result to an object variable that is never read. This boilerplate hides the one thing each method does and invites copy-paste drift. I want these methods reduced to their plain call, with identical behaviour, service names, method names and codes.

Right now every method in the EmployeeTransfers proxy follows one template. GetEmployeeTransfer, AddEmployeeTransfer and GetEmployeeTransferList each declare a typed local. They assign it from InvokeDiService with an explicit cast to the very type passed as the generic argument, and then return that local. UpdateEmployeeTransfer and DeleteEmployeeTransfer assign the call's result, cast to object, into an object local called returnValue. Nothing ever reads that local. The service name "EmployeeTransfersService", the method names and the codes 200, 201, 202, 203 and 206 are what actually matter, and the template buries them.

The casts are redundant because the generic argument and the cast target are always the same type. Probably InvokeDiService<T> is declared to return T; I should confirm that signature before relying on it. If it instead returned object, dropping the cast would not compile, and the build would tell me so. Assuming it returns T, the cast is an identity conversion, so returning the call directly is equivalent. In the void methods, dropping the unused local and calling InvokeDiService as a statement keeps the side effect of the call and loses nothing. I prefer this to the alternative of keeping the local for debugger convenience. The same shape repeats across the other proxies: Dimensions, DynamicSystemStrings, ElectronicFileFormats, EmployeeStatus and more. A consistent one-line form is easier to scan and to generate.

Edge cases are few. The list call passes no argument and must keep the three-argument overload. Argument order and the exact method strings must not change, since the remote side dispatches on them. A null result from InvokeDiService still flows straight back to the caller, as the local did before. The explanatory comments above each call stay as they are. The service code field and the summaries are untouched.

The sibling proxy files get the same treatment so the pattern stays uniform. A test should pin down that each proxy method still forwards the same service name, method name, code and argument, and returns exactly what InvokeDiService yields. For the void methods, the test should check that the call is still made once. A fake or recording base class that captures the arguments, where the project allows it, would do that cleanly.